In OrbBooster, the field that remembers which object is currently being boosted is called `_gameObject`. That name is easy to confuse with MonoBehaviour's own `gameObject`, the booster's object, so readers can mistake which object gets its controller disabled and re-enabled. Please give the field a name that says it holds the boosted player. Behaviour must stay exactly as it is.

The boost coroutine stores `other.gameObject` in a private field. It reads the FirstPersonController from that object, disables it, and takes its `_controller`. It then calls `Move` each frame until `boostDuration` has passed, re-enables the controller, and invokes `onBoost`. The field is called `_gameObject`, which differs from the inherited `gameObject` only by an underscore and a capital. At a glance, `_gameObject.GetComponent<...>().enabled = false` looks like the booster is disabling something on itself. I'll rename it to `_boostedObject`, which matches what it holds: the collider's object for the length of the boost.

The field is private and not marked `[SerializeField]`, so renaming it should not lose any data in scenes or prefabs. Its uses are the assignment, the two `GetComponent` calls at the start, and the one that re-enables the controller, and all of them change together. Logic, comments and the `_active` guard stay as they are. This is a pure rename, so no new test is needed. An existing play-mode check should keep passing: the player's controller is off during the boost and back on afterward, and `onBoost` fires once at the end.